The draw and store coverage in DrawJobTests stops short of what a player actually goes through. When ten draws cost more gold than the player has, the test only dismisses the "not enough gold" message box with Cancel. It never checks that OK leads on to buying gold. When a store item costs more diamonds than the player has, nothing checks that the "not enough diamonds, recharge now?" box appears. No affordable store purchase is exercised at all, and the bag is never opened afterwards. These flows should be covered so that regressions in prompts, purchases or the bag page are caught.

Today the gold part of the test clicks PageLucky/Detail/OnClickOpenTen. It asserts the message "您的金币不足，是否使用点金？" and that PageMsgBox is shown. It then clicks btn_cancel and checks that the box is gone and the gold is unchanged. That covers the dismiss path only. The more interesting branch, where OK sends the player to buy gold, goes unverified. I'll switch the click to Temp/PageMsgBox/center/oneBtn/btn_ok. Then I'll assert that PageMsgBox is no longer shown and that PagePurchaseGoldCoin appears on the "pages shown:" line. I take only that first line, after the index of "pages shown:", so a mention of the name elsewhere in the dump can't satisfy the check. The gold assertion stays as it is, since confirming the box should not spend anything.

In the diamond part, the test clicks ClickBuy on slot 002 and then pageStoreItemInfoCtx.Buy, with an item priced above the current diamonds. Next it captures stdout to confirm that the server replies diam_not_enough. The client-side prompt is never asserted, and the box is probably left open while the rest runs. I'll read Show() right after the buy and expect "您的钻石不足，是否马上充值？". Then I'll cancel with btn_cancel and assert the box has closed, so the stdout-capture step starts from a clean screen. The existing checks after it, diam_not_enough in the replies, unchanged Diam and zero item count for dear.CID, stay untouched.

Last, I want one purchase that succeeds. Slot 001 sells ten sweep tickets (121998) for 20 diamonds. After the failed buy, the test reopens the store via pageLobbyCtx.OnClickStore, buys from 001 and asserts Diam equals diam - 20. This assumes the account has at least 20 diamonds at that point, which the fixture probably provides; I should confirm that. The bag opens here for the first time with a stackable item in it. So I'll record UnityEngine.PlayerLoop.exceptionCount, click pageLobbyCtx.OnClickBag, and assert the count has not grown. Any exception while building the bag page then fails the test, even if it is otherwise swallowed.

The waits are "wait 2" around the store reopen and the bag, because those pages load more than a message box does. Nothing outside this test file needs to change. The test should pin down the two prompt texts, the OK routing to the gold purchase page, the exact 20-diamond deduction, and an exception-free first bag open.